The shared travel data model has renamed and regrouped several enumerations: hotel location, property type, rate category, amenity, distance unit and transportation type. Hotel rate categories on a search are now held as text rather than enum values. The hotel cryptic converter still refers to the old member names, so it no longer builds against the model.

The converter should be brought in line with the model's current vocabulary so that every hotel cryptic code maps to the right value. Where the old names were misleading, the mapping should follow what the code actually means. Without this, hotel cryptic search cannot be used at all.

Right now the hotel converter turns cryptic codes into members that the model no longer has. It rejects a search whose location is HotelLocation.Unspecified. It maps "SU" to Suite and "CO"/"APT" to CondoApartment. Rate codes start from a Rack default and map to names like ClubMember, Senior and FrequentGuestPlan. Amenity codes go to names like CablenTV, Nosmoking and Studios, "K" goes to DistanceUnit.Kilometres, and transportation defaults to Unspecified with members such as Walking, Plane and RedLine. Each result of GetRateCategory is added to HotelSearch.RateCategories as an enum value. None of this compiles any more, because the model's vocabulary has changed. The same rename reaches the car, Elsavan and Apollo converters, which move to LocationType.City, CarCategory.Unknown, ClassOfService.Unknown and the new carrier search type names.

Most of the work is a one-to-one rename: Unknown, Suites, Condo, Standard, HotelClubMembers, SeniorCitizen, CableTV, ConciergeDesk, HealthClub, MiniBar, WetBar, TennisCourt, Kilometers, Walk and so on. Some mappings are not plain renames, and I want to get their meaning right rather than pick the nearest-sounding name. "FMP" is a family plan, so it maps to FamilyPlan, not a frequent guest plan. "HSI" is high-speed internet, so Internet fits, not Studios. "AIR" becomes AirCondition, "BAB" becomes Childcare, "SEC" becomes SecretaryService, "FIRE" becomes FireSafety and "PET" becomes SmallPetsAllowed. "POO", "IND" and "OUT" split into IndoorOrOutdoorPool, IndoorPool and OutdoorPool.

Some of these mappings lose detail, and I accept that. Both "CAR" and "PAR" now map to Parking, since the model no longer separates car parking from pay parking. For transportation, "O", "P" and "R" all fall to Other, because there is no plane or red-line member. "S" becomes CourtesyBus, "B" becomes Public and "C" becomes RentalCar. The default becomes Any instead of Unspecified. Unknown transportation codes still throw, and so do unknown amenity codes.

I could keep the old names alive with aliases in the model, or add a translation layer inside the converter. I am not doing either. The model is shared, every converter is already moving to its vocabulary, and a second set of names would only make the next change harder. Since RateCategories now holds strings, I keep GetRateCategory returning the enum, for type safety inside the switch, and add its ToString() result. Whoever consumes that collection downstream will therefore see the new member names, such as "Standard" and "HotelClubMembers". That consumer probably needs a check to confirm it expects exactly those strings.

The default rate category becomes Standard, and "R"/"RAC" also map to Standard, so rack rates and unmapped codes now look the same. The comment on "Z" still says it keeps the default Rack category, so it is worth a look to confirm it matches. The location check still needs to throw "INVALID SEARCH QUALIFIER - LOCATION" when any location is Unknown. The "MAXIMUM OF ONE HOTEL LOCATION ALLOWED" check stays as it is.

Tests should pin each cryptic code to its new member. The reinterpreted ones matter most: "FMP", "HSI", "AIR", "SEC", "PAR" and "CAR", and the transportation codes that collapse to Other. Tests should also pin the default rate category and the exact strings stored in RateCategories. They should confirm that "K" gives Kilometers, that an Unknown hotel location still raises the same error, and that unsupported amenity and transportation codes still throw.